In the goods catalog form, the row buffer used to fill dg_goodsList is written as Generic.List(Of DataGridViewRow), with the Generic namespace qualifier. The rest of the project writes List(Of ...). The two spellings should match so the code reads consistently and the qualifier no longer stands out. Behaviour must not change.

In frm_goodsCatalog, goodslst is a List of DataGridViewRow. It is created once before the grid is cleared. Inside the loop it is created again after the progress labels lbl_names and lbl_inPriceSumm are updated, followed by Application.DoEvents. Both spots spell the type Generic.List. Other code in the project, such as the INI helper, writes plain List(Of String). The type is the same either way; the longer form is only a spelling difference.

I am changing just the two constructor expressions to List(Of DataGridViewRow). That only compiles if System.Collections.Generic is imported, either at project level or in this file. I still need to confirm that. I am not touching the Invoke calls, the AutoSizeRowsMode handling or the batching logic. No new test is needed; a clean build, plus the catalog loading as before, covers it.